The scripted start steps can only press a button found by a path of uniquely named children inside a real game window. That leaves much of the game out of reach. Some buttons sit among siblings with the same name. Some controls react to where the finger lands, such as a map or a scene object hit by the physics ray. Some clickable objects are the window root itself. Others live under plain layers or menus that are not windows, and the steps never treat those as open. I want steps to reach all of these so scripted runs can go through the real screens.

Today a step is parsed in a few fixed shapes. The window name is everything before the first '/', with a trailing '?' trimmed off. The part after the window, up to '=', is a path that Child follows by exact child name, taking the first shown match. A plain path ends in button.OnPointerClick with a fresh PointerEventData carrying no position. IsStarted returns true only when the object has an AorWindowBase that is started, so a step aimed at a shown layer or menu waits forever.

The gaps follow from that. With two shown children of the same name, I can only reach the first. I cannot click the window object itself, because an empty path makes Child look for a child with an empty name. Controls that read the pointer position, or that rely on what the physics ray hits, get an event pointing nowhere. I want a small addition to the step grammar instead of new step kinds. A '@' suffix says where the tap lands. It is either a screen point "x,y" or a path of scene objects starting at a root object, the last of which must have a Collider. A "#N" suffix on a path segment picks the Nth shown child of that name. "Window/" with nothing after it, or "Window@…", means the window root.

Once the window name can end at '@' or '=', it has to stop at the first of '/', '?', '@' or '='. That also covers the '?' case the old TrimEnd handled. I only look for '@' when there is no '=', so text typed into a field can contain '@' freely. The path is empty when its end does not pass the window name, and an empty path resolves to the root instead of calling Child with an empty name. I build the PointerEventData before the press so that Aim can fill it in, and I fail the step with a clear message when there is nothing to tap. For a scene object I don't compute a screen point myself. I hand the collider to EngineLoop.AimAt, which probably steers the ray so it hits that collider. I still need to check that it does, and that the aim applies to the click that follows. The press log should say "tapped at …" so runs show what happened.

For "#N", I take the last '#' and use it only when it is not at position 0 and the rest parses as an integer. Otherwise the whole part is the name and N is 1, so names that contain '#' keep working. Counting down nth across shown matches gives the Nth. A zero or negative N never reaches zero, so the step reports the path as missing, which is acceptable. A screen point parses with float.TryParse in the current culture. That is probably fine for integer coordinates but worth a look for decimals.

IsStarted keeps its window check when there is an AorWindowBase. Otherwise it falls back to whether the object is active in the hierarchy, so a step can target a layer or menu. The waiting logic needs no other change.

Tests should check several things. Window names parse correctly for "W?", "W/", "W@1,2", "W/a=b@c" and "W/a@b". "#2" picks the second shown sibling and skips hidden ones. An empty path presses the root. A point tap carries its position in the event. An object tap without a collider fails with the "nothing to tap" message. A non-window active object counts as open.